Several integration tests repeat the same three-step sequence: scan and download updates, start installation (regular or BIOS), then wait for the InstallationComplete callback. The boilerplate is noisy and easy to get subtly wrong. Tests should be able to do this in one call and receive the completion callback text.

InstallHelpers already has ScanAndDownload, which waits up to 120 seconds for "SetAppStateData Downloaded", and a Scan helper. Each install test then picks the names again, calls client.Session.Install, or InstallBios for the BIOS case, and waits 120 seconds for "SetAppStateData InstallationComplete". That tail is copied across the install tests and the example plugin test. I'm adding a helper next to ScanAndDownload that does all of it and returns the callback string, so callers such as the plugin test can still assert on "Torritix Example Tool Installed". The BIOS path uses an optional bios flag rather than a second method, because the two variants differ in only one call.

I'll switch the callers over. The Wi-Fi/Power Manager test waits for "Installing" after install. Moving that wait after the completion wait probably still passes only if WaitForCallback can see earlier callbacks; I need to check that. The plugin test now waits for "Listed" after install too. A separate scan helper in another test class can reuse InstallHelpers.Scan.